In the ITE environment-controller parser, the two bytes that make up the fan speed sit in locals called TempTmp and RawTemp. The names suggest temperature, so a reader is misled about what bytes 12 and 13 mean. The locals should be named for what they hold, and parsing should behave exactly as it does now.

Right now the To method walks sourceRawDatas and tracks position with source_index. At index 12 it stores the byte in TempTmp and adds no entry. At index 13 it stores the byte in RawTemp, sets Title to "FAN" and Type to RAIDSensorTypes.Fan, and computes the value as (TempTmp << 8) + RawTemp. The inline comment already calls byte 12 the fan high byte, so the names simply contradict the comment and the code. The fix is a pure rename, following the naming style of source_index. Renaming the locals is enough. Changing the struct or adding a helper would be out of scope for a readability fix. This sits alongside similar typo and naming cleanups in sibling files, such as mlmCli, tagretPhysicalDrives and pcieBusDection.

Nothing outside the method uses these locals, so nothing else has to change. Behaviour must stay identical, and a test should still confirm that bytes 0x01 and 0x2C at positions 12 and 13 give a Fan entry with value 300.